This resource type can be read from a package but not written back, so any package containing one cannot be saved after editing. It should serialize in the same layout it is read in. Assigning to its picture property should also be accepted.

Today the class has a Read that takes MAGIC, then Version, Width, Height, Pixels, F1, F2, U1 and U2. There is no Write, so the resource cannot round-trip. The picture property has only a getter. It builds the image from the pixel data by expanding it with mult3 to three channels, loading it into an image and returning SaveBytes. Something probably needs a setter on it, perhaps a base member or the editor's binding. I will give it an empty setter with a comment. The image is derived entirely from Pixels, so trying to decode an assigned picture back into single-channel pixels would be lossy and guesswork.

Write will mirror Read field by field through a BinaryStreamWrapper. A null Pixels is written as an empty array so a freshly constructed object still serializes. I still need to check that writing the byte array matches how Read takes Pixels, including whether a length is written. A test should read a sample, write it, and compare the bytes. A second test should write a default instance with null Pixels and read it back.